Some names in the Program class of the 電子文書toNextFolder circulation tool say nothing about what they hold. The static Keyboard instance, used at startup to check whether Ctrl is held for select mode, is called just `k`. Each of the two staleness confirmation paths, one for a file and one for a folder, holds the elapsed seconds in a local called `tmp`. A reader has to trace each use to learn its meaning. The names should say what the values are. Behaviour, dialog text and prompts must stay exactly as they are.

Today Program keeps a static `Keyboard k`. Main reads `k.CtrlKeyDown` to switch on select mode when Ctrl is held at startup. Further down are two confirmation prompts. The file branch checks whether the file's last write time plus the configured 更新秒数updown seconds is earlier than now. The folder branch checks latestTime. Both compute the whole seconds since the last write into an `int tmp` and pass it as the `{4}` argument to String.Format, so the MessageBox can show "( N 秒前 )". A one-letter name and `tmp` hide what these values mean.

I'm renaming `k` to `keyboard` and both `tmp` locals to `経過秒数`. The file already uses Japanese identifiers such as 更新秒数updown, so a Japanese name for elapsed seconds fits in. I could also fold the calculation straight into the String.Format call, but that would make an already long argument list harder to read. It would also bury the one value that differs from the threshold argument `{3}`. I'm keeping it a named local.

The two `tmp` locals sit in separate blocks, so giving both the same new name causes no clash. The format strings, argument order and dialog options stay untouched, so the text the user sees is the same.

The rename of `k` is not purely local. The test helper 実行 in 回覧Tests resets every static field of `電子文書toNextFolder.Program` by reflection. It skips the field whose name is "k", so the Keyboard instance survives the reset. If I rename the field without updating that string, the test will null the keyboard and Main will fail on `keyboard.CtrlKeyDown`. That check has to change to "keyboard" in the same step. It is probably worth searching for other string references to the field name too.

The tests should still pass unchanged otherwise. They should confirm that the reset leaves `keyboard` set, that the Ctrl check still works, and that both stale prompts still show the elapsed-seconds figure in the same message.